The mobile-to-mobile importer reads *.M2M files with a binary formatter that will build whatever type the file names, even though these files only ever hold one decoded object with its raw data, or a list of them. The importer, and the other mobile-to-mobile formatter that reads the same files, should accept only the types such a file legitimately contains: decoded operators and registered vehicles with their parts and values. Any other type should be refused with a SerializationException, so that an unexpected or foreign file fails cleanly instead of being turned into arbitrary objects.

Right now `MobileToMobileImporter` lazily creates a plain `BinaryFormatter` with no binder, and a second class in the `MobileToMobile` namespace does the same. Whatever type names a stream carries get resolved and built. The *.M2M content is narrow: a `List<DecodedObjectWithRawData>` or a single `DecodedObjectWithRawData`, whose decoded object is a `DecodedOperator` or `DecodedRegisteredVehicle`. I want the formatter to know that list and nothing more.

I'll write a `SerializationBinder` nested in the importer. It resolves the name with `Type.GetType(typeName + ", " + assemblyName, false)`, unwraps `Nullable<T>` so nullable fields such as dates and enums pass, and accepts the result only if it is primitive or in a fixed set. Anything else, including names that do not resolve, throws a `SerializationException` naming the type. The set covers the list, array and element types, `IDecodedObject` (an empty decoded object is written under its declared interface), `DecodedOperator`, `DecodedPerson`, `DecodedRegisteredVehicle`, `DecodedVehicle`, `DecodedVin`, the name, address, height, weight and jurisdiction-code parts, the enums `State`, `IdType`, `EyeColor`, `Gender` and `HairColor`, and `DateTime`, which is not primitive. I'm listing concrete types rather than allowing a whole namespace or assembly. Those assemblies probably hold much more than the file ever carries, and an explicit list makes any new field type a deliberate decision. Strings and byte arrays are probably written as primitive records and may never reach the binder. The primitive check covers scalar fields either way.

Both formatter sites need the binder. I'll make the class `internal` so the other class can use `Controllers.MobileToMobileImporter.DecodedObjectsBinder` instead of keeping its own copy. The binder needs usings for `DriversLicense`, `Person` and `States`.

The test should build a realistic operator and a vehicle owned by that operator. It writes them with an unrestricted `BinaryFormatter`, reads them back through `ObjectFormatter`, and checks nested values survive: the owner's last name and the address `State`. It should also read a single `DecodedObjectWithRawData` and compare its raw bytes. Finally, it should check that an `ArrayList` holding a string throws `SerializationException`.